The component life tests only check that a session's plain distance comes off a component's life left. Nothing checks the weighting: when a part carries a factor and the session is at a circuit with a value for that factor, the component's weighted distance and the factored distance in its history should both be the session distance times that value. Life left should still fall by the plain distance. I want a test that pins this down against the real database, so a regression in the factor lookup or weighting shows up.

Today the fixture builds the test database by running only CreateTables.sql from the "Database Scripts" folder. The single test, AddingASessionTakesItsDistanceOffTheLifeLeftOnce, inserts a Gearbox part class, a GB-100 part with ifactor_id 0, and a component with 1000 life new and 2000 in test. It checks that LifeLeft starts at 1000, drops to 880 after a session, and stays at 880 when the same session is added again. Because the factor id is 0, no circuit factor ever applies, so the weighted path is never tested.

To test weighting I need a part that points at a real factor, a circuit, and a factor value tying them together. I'll insert a "Kerbs" row into ifactornames, a "Monza" circuit in icircuit with lap distance 5.8 and order 1, and an ifactorvalues row giving 1.5 for that circuit and factor. The weighting probably looks the factor value up through a stored procedure rather than inline SQL. I still need to confirm that, but if it does, a database with tables only would fail or return nothing. So the fixture should also run CreateStoredProcedures.sql on the same connection, right after CreateTables.sql. The existing test shouldn't care, since the script only adds procedures.

Both tests need the same part class, part and component rows, differing only in the part's factor id. I'd rather not copy the three inserts. I'll pull them into a small helper, AddComponent, that takes the factor id and returns the component id, with a short summary comment giving the 1000 and 2000 figures. The existing test then calls it with 0 and keeps its assertions unchanged. A test-specific builder for the factored case would be an option, but one parameter covers everything that differs.

The new test adds a ChassisHistory at "Monza" with distance 120 and duration 45, named "Race", and saves it with Add(). It then fetches the component and calls AddSession. The session matches the circuit by name, so the circuit name must be exactly "Monza" in both places, or the factor lookup silently falls back and the test would wrongly fail.

The numbers to pin down: LifeLeft should be 880, the same as the unweighted test. This shows life left uses the plain distance and not the weighted one. WeightedDistanceRun on the reloaded component should be 180, which is 120 × 1.5. Checking the stored state alone isn't enough, so I'll also check ComponentHistoryList.GetForComponent(componentId).FactoredDistanceRecorded() returns 180. That way the history row records the factored figure too, and the component and its history can't drift apart.

Edge cases I'm leaving to other tests are sessions at circuits without a factor value and parts with factor 0 at a factored circuit. The first test already covers factor 0 for life left, though not for weighted distance. The float comparisons use whole results (880, 180), and 1.5 is exact in binary, so exact Assert.Equal should hold. I'll build everything from fresh inserts so the test doesn't depend on what the first test leaves behind.